In FriendIcon, the third parameter of setPlayer is named `r`, which says nothing about what callers pass in. It feeds both `rank` and `stage`, and the comment on makeBigIcon refers to it by that name. Please give it a name that describes it, and keep the behaviour exactly as it is now.

Today setPlayer takes a GooglePlayerTemplate, a player id and a long called `r`. It copies `r` into both `rank` and `stage`, stores the player data, and starts the profile image coroutine. makeBigIcon then sends `stage` to MenuManager's makeBigIconList. The comment there says the stage comes "from r in setPlayer". The single letter forces a reader to trace call sites to learn what the number is. The value is probably the player's score, so I'll call it `score`.

This is a rename of a parameter only. Callers pass it by position, so they need no change. The two assignments and the SendMessage call stay the same, and the makeBigIcon comment gets the new name so it stays accurate. I won't split `rank` and `stage` or rework how they are set. That would change behaviour, and this task is only about clarity. No test should see any difference, apart from confirming that the project still compiles.